Reopening a saved layout should bring back the pens of each trend tab, but today it also forces the time range that was on screen when the layout was saved onto the trend, cut to the current file's dates. The alarms tab likewise reapplies saved column widths. A layout should describe the pen setup of each tab and nothing about the view range or the alarm grid columns. Opening a layout should leave the range and the columns as the opened data and the form would show them by default.

Right now TrendSettings carries DataIniziale and DataFinale. The getter of TrendControl's Setting fills them from mDataStart and mDataEnd. The setter calls mostraIntervallo when mFile is set, and so does the path that reapplies mSetting after the pens are reselected. mostraIntervallo clamps the stored range to mMinDate and mMaxDate, gives up when the end is not after the start, and otherwise moves the range and calls doUpdateCtl. On the alarms side, AlarmsSettings holds ColumnsWidths. The form's Setting property reads them from grd.Cols and writes back as many as both lists allow. All of this is what makes a layout override the view, so I'm removing it all rather than tuning the clamping.

I'll remove both date properties, the two assignments, both calls to mostraIntervallo and the method itself. I'll drop ColumnsWidths and turn the alarms form's Setting into a plain auto-property. The layout code probably still reads and writes an AlarmsSettings for that tab, and keeping the type avoids touching that path. I still need to check that layout files saved earlier, which contain DataIniziale, DataFinale or ColumnsWidths, still load. That depends on the serializer ignoring unknown entries. I also need to look for any other reader of these members.

The layout test should now pin only the pens. It adds a pen, sets channels T1 and P1_Max, and sets the second pen's scale to "50". It adds a second trend tab with T1_Min and checks that the new tab is the visible one. Then it saves through the private salvaImpostazioni and reopens. The test must stop setting the private date pickers by reflection and stop asserting DateStart and DateEnd. Its name should say it covers the pens of each tab.